Member-handling code is cluttered with explicit upcasts to MemberBase: key selectors for joins, ordering and de-duplication, and projections before casting back to Property, Method or Constructor. These casts no longer serve a purpose. They hide intent and make the member pipeline harder to read. They should go, with behaviour unchanged.

The SVPropertyMatchExtensions helpers cast each match's Member to MemberBase before handing it to Join, OrderBy and Distinct with MemberComparer.BySignature or MemberComparer.Stub. The same pattern appears where envelope-adjusted properties and methods are made overridable, and where versioned constructors, properties and methods are projected and then Cast back to their concrete types. I expect these casts once helped type inference pick the comparer's type or bind the right extension. With Member and the WithVersion/ToOverridable results now typed to fit, I can pass them directly.

I am keeping the existing comparers and the trailing Cast<Property>/Cast<Method>/Cast<Constructor> calls, and not reworking the signatures. The only risk is overload resolution or generic inference picking a different type argument and no longer finding an IEqualityComparer or IComparer that fits. So I need the project to compile cleanly. A test should pin down that duplicate-signature members still collapse to the first after ordering by MemberComparer.Stub, and that explicit members are still excluded from the disable join.